Dinosaur1 is currently the free starter every new player owns, so the first-purchase offer has nothing special to give. The wanted behaviour is that Dinosaur1 becomes a gift: locked on a fresh install and unlocked together with the item from the player's first paid purchase, shown with a reward tip. New players should start with Dinosaur2. This makes the first purchase more appealing without touching the rest of the garage.

The default data makes Dinosaur1 unlocked and sets it as the user's `nowcar`, and the data tests pin this down. The starting `(money, nowlevel, nowcar, nowScene)` tuple expects "Dinosaur1", and the unlock-state test asserts `first.isunlcok` for Dinosaur1. For the gift, I change the default user record to start on Dinosaur2, unlocked, and leave Dinosaur1 locked until the first paid purchase grants it. Dinosaur8 stays locked. Dinosaur1's current paint still reads "car1_Paint1" and its first paint is still unlocked, so only the car's own flag changes.

The persistence test sets `isunlcok`, `oldPosition` and a paint unlock on Dinosaur2, then checks they survive a restart. Dinosaur2 is now unlocked from the start, so an unlock written to it would prove nothing about saving. I move that test to Dinosaur3, which starts locked. Its other steps stay the same.

Other places assume Dinosaur1 is the current car, and they have to follow. Free mode spawns the unlocked dinosaurs and switches between them, so those checks now use Dinosaur2 and Dinosaur3. The diet note changes because Dinosaur2 eats meat. The garage should open on index 1 and show Dinosaur1 as locked, reached through the claim flow. The first-purchase tip now appears before other tips, so the menu tests wait it out. The tests should pin down the new starting car, that Dinosaur1 is locked at first, and that the first paid purchase unlocks both its item and Dinosaur1 just once.